The ScreenShoter editor tool's test only checks that each object is shown alone and that the right camera is active for each shot. Nothing checks that the tool actually writes image files. We want the test to confirm that each capture is saved as a real PNG at the screen's size. That includes the separate "ShotThis" capture. Without this, a tool that shows everything correctly but saves nothing would still pass.

Today the test sets frontCamera, sideCamera and Capture on the shooter, with two objects, Axe and Bow. It runs 75 frames and then asserts which object is active, that it has been moved to the origin, and which camera is enabled. It never looks at what the tool writes to disk. I want to also turn on the ShotThis flag and rename the test so it says the shots are written. Then, after the frames run, it should read each expected file from Application.persistentDataPath. Judging by the names the test should expect, the tool probably names its files after the object plus the camera side ("Axefront", "Axeside", "Bowfront", "Bowside"), and names a ShotThis capture "ShotThis0", all with a ".PNG" extension. I still need to confirm that against ScreenShoter itself.

I'd rather not decode the image through an engine texture load. A simpler byte-level check is enough. The first four bytes should be 0x89 'P' 'N' 'G'. Bytes 16–19 should be the big-endian width from the IHDR chunk, and that width should equal Screen.width. This shows the file is a real PNG of the screen's size, not an empty or placeholder file. One edge case is files left over from an earlier run, which could make the check pass when nothing new was written. It may be worth clearing those files first.